Several places that shorten long text for display (level and hierarchy descriptions in the cube player tooltip, table row and column headers, tab and form titles) call `Math.Min` without qualification. Inside this project that name probably no longer reliably means the framework's `System.Math`, which breaks the build or makes it ambiguous. These calls should always use the standard framework minimum, with the truncation behaviour exactly as it is today.

In `CubePlayerTableSource`, a level description, and then the hierarchy description in two separate branches, is checked against a length of 500. Text over that is cut with `Substring(0, Math.Min(500, ...Length))` and gets "..." appended. The same pattern appears in the table result classes and in several forms that build tab titles. The trouble is name resolution rather than logic: an unqualified `Math` is probably picking up something in the project's own namespaces before `System.Math`. I could add an import alias or rename the project-side symbol, but an alias has to be kept in every file, and a rename reaches further than these call sites. Writing `System.Math.Min` at each call is local, explicit, and does not depend on which `Imports` a file has. If something named `System` is ever nested in the project, `Global.System.Math` would be needed, and I should check whether that can happen.

Behaviour must not change. Each `Min` sits inside a branch that only runs when the length is already over the limit, so it always returns its first argument. A 501-character description should still become its first 500 characters plus "...", and one of exactly 500 should pass through untouched. I also need to search the rest of the solution for other unqualified `Math.` uses, because `Min` is probably not the only member affected. Tests should confirm the truncated output and the cut-off boundary for the cube player descriptions and for the header lengths.